In the product conversion list, each time a row is drawn it subscribes new handlers to the user data manager's My List events: material added, material removed and list cleared. None of them is ever unsubscribed. Scrolling or refreshing the list piles up handlers, and stale handlers keep updating project buttons for rows that now show different items. Memory also grows with use. Each position should keep only the handlers for its current row, so that redrawing a row does not leave old subscriptions behind and buttons reflect only the item they display.

Today GetView attaches two anonymous lambdas and one anonymous method every time it builds a row for an item with a ProductId. They go on _userDataManager.MaterialAddedToMyList, MaterialRemovedFromMyList and MyListCleared; each captures that row's projectButton, and the first two also capture the item. Because they are anonymous and never kept, they can never be removed. The manager is probably long-lived, so it keeps every one of them, along with the views they capture. When Android recycles a row view for another position, the old handlers still hold that same projectButton. A later My List change can then flip the button for the wrong item.

I will hold each handler in a named local so it can be unsubscribed. For every position whose item has a ProductId I keep a single cleanup action in a Dictionary<int, Action> that removes all three handlers. At the start of building a row, I take out any stored cleanup for that position and run it before subscribing again. Keying by position fits how GetView is called, and it avoids tagging the convertView or keeping a view-to-handlers map. I could instead unsubscribe when the view is recycled, but the adapter gets no clean hook for that, and position is already in hand.

One edge case is recycling across positions: a convertView last used for position 3 and now reused for 7 keeps position 3's handlers until position 3 is drawn again. That is a narrower leak than today, and the item check inside the added and removed handlers limits the damage. If the new item has no ProductId, any old handlers for that position are still removed, because the cleanup runs before the HasValue check. The click handler on projectButton is a separate matter, and this change leaves it alone. Dictionary.Remove with an out parameter needs a recent enough target framework, which I should confirm.

A test should draw the same position several times and check that one My List event reaches only one handler for it. It should also check that clearing the list updates only the button currently shown for that position.